When a finger is held long enough to count as a long press and then moved, the camera still pans. A touch also sets the rabbit's isClick through the PC mouse path. Long-press-then-move should leave the camera alone, and touches should not count as mouse clicks.

In theInteractive, the PC branch sets the rabbit's isClick whenever Input.GetMouseButtonDown(0) fires. A touch probably also reports as mouse button 0, so a held finger registers as a click. The coroutine waits 0.3 seconds and then pans on any Moved phase, no matter how long the finger was held first. I will limit the click to the case where Input.touchCount is 0. I will also require TouchStayTime to be at least 1 before the delayed move runs. That keeps both fixes at the point where the decisions are made, so the camera code needs no special cases.

The test should hold a finger with the mouse reported down, then move after a long press. It should check that the camera stays at its expected position and that isClick is still false. In the demo Program, I am dropping the idle Play(0.4f) before the pinch, which I expect no longer matters. The pinch output still needs a check. I am also tidying Finger to use target-typed new.